The WPF text box control has two faults. When its border is highlighted, any border colour that is not a pure grey turns grey, because the highlighted shade is built from the red channel alone. A red or blue border should keep its hue and only get lighter or darker. Also, every new instance of the control adds its mouse and focus handlers for all WPF text boxes in the process again, and never removes them. So the handlers pile up and each instance stays reachable for the life of the process. The handlers should exist once, whatever the number of instances.

The colour fault is plain from the code. In the highlight step, WPFTextBox picks a direction by brightness. It then calls Color.FromArgb with three arguments, and all three are built from this.BorderColor.R. The darkening branch uses Math.Max(0, R - 50) three times. The lightening branch uses Math.Min(255, R + 50) three times. Only greys come out right. A border of 200,40,40, for example, has a brightness of about 0.47, so it is lightened and would end up 250,250,250. The fix is to use G for the second argument and B for the third, and to keep the same clamps. The comments already describe every channel moving by 50 and staying within 0..255, so no comment needs to change. The three-argument FromArgb still sets alpha to 255, as before.

The handler fault comes from where the registration sits. The instance constructor calls EventManager.RegisterClassHandler three times on typeof(TextBox): for PreviewMouseLeftButtonDown, GotKeyboardFocus and MouseDoubleClick. Class handlers are process-wide and cannot be unregistered. So the nth instance leaves n copies of each handler on every WPF TextBox. SelectivelyIgnoreMouseButton and SelectAllText are instance methods. That means each delegate captures its own WPFTextBox, and the static handler table keeps every control ever made alive, along with its ElementHost.

A static guard flag in the instance constructor would stop the repeats. A static constructor is cleaner, though, because the runtime runs it exactly once. The registration then happens once per type, without any extra state. The handlers themselves have to become static so they no longer capture an instance. That only works if neither method touches instance members. From what I can see, they work only from sender and e.OriginalSource, walking up to the enclosing TextBox and selecting its text. I still need to read both bodies in full to confirm there is no stray use of this. Another option is to attach ordinary instance handlers to this.textBox alone. But that would change what the control does, since today the class handlers act on every WPF TextBox. I am not changing that behaviour here. The comment moves into the static constructor and now also says the handlers are never removed.

Some edge cases need thought. Making the registration static means it runs when the type is first touched, even if no text box exists yet. That is harmless, because the handlers only fire for TextBoxes that receive input. For colours, a channel at 0 or 255 stays clamped. Greys such as the 40,40,40 example in the comment come out the same as before.

Other code has to change with this. WPFPasswordBox has the same R-only colour code and the same per-instance registration on PasswordBox, so it needs the same fix in both places. Its text and border defaults are also moving to WhiteSmoke, and its brightness comment has to be updated for the new starting value. Any designer or caller that relied on the instance handlers is probably unaffected, but that still needs a look.

A test should set a non-grey border on a WPFTextBox, trigger the highlight, and check each channel separately in both directions, including a channel near 0 and one near 255. A second test should create several instances, focus one box, and check that the text is selected as expected. It could also check that a released instance can be collected, which the static handlers now allow.